The comments in the SymbolPicker module's region registration refer to the host windows by bare numbers such as 028, 039, 063 and 081. Those numbers mean nothing to anyone who does not already know the numbering scheme. This makes it hard to see which window uses which picker, or why a MenuGroupItems mask is in the list. The comments should name each window by its actual name, for example OptionChains, PositionTracker or FuturesMarketGrid. Related doc comments elsewhere in the module and its tests should be updated to match.

The module resolves IRegionManager and loops over a fixed set of MenuGroupItems masks, from NONE through ActiveChildMask, registering OptionsClassTypeInfoPickerView with each region. It then registers FuturesClassTypeInfoPickerView with SeniorOption and Window, and FutOptClassTypeInfoPickerView with MdiChildMaskRegion. The comments above these calls are meant to explain which host window each mask serves. Right now they do that with three-digit codes: 028 for NONE, 063's IV view for QuoteDepthRegion, 070/076/078/080 sharing DisplaySetting, and "Other" shared by 037 and 055. A reader has to translate every code before they can judge whether a registration is still needed.

I am only rewriting the comments and leaving the registrations untouched. Each code is replaced by its window name: TQuoteOrderBox, OptionChains, QuikVol, PositionAnalyzer, SpreadQuote, IntercommoditySpread, OptionQuoteSheets, VolCurveManager, OptionSkew, VolatilityTrend2, VolatilityTrend, OptionBreakdown, OptionsMatrix, PositionTracker, PositionMonitor, FuturesMarketGrid and StockQuote. I keep the mask names in parentheses the way the current comments do, so the link between window and region is still visible. A separate lookup table of codes would keep the indirection, which is exactly the problem, so I am not adding one. IntercommoditySpread appears in both comments because it uses QuoteDepthRegion for its IV view and MdiChildMaskRegion for options and futures. The names need to say that consistently.

The same codes appear in the summary of a view that receives picker flags, where 037 becomes PositionTracker. They also appear in the test class summary, where 022 becomes SymbolPicker. Both should be renamed in the same pass so the module reads consistently. Nothing executable changes, so no new test is needed. The existing tests should still pass unchanged, and it is enough that the build succeeds.